The transparent power-up test is unreliable. It drops the claw at an offset from where level 4's moving platform was before the claw travelled, so by the time the claw comes down it can meet the plushy riding in the platform's middle instead of the platform's edge. It also leaves debug prints in the output. The suite should also cover the credit coin, the rate-game prompt on the fifth win, how credits are won, the one-time bonuses, the claw's catch area, and pausing before start and after game over. These rules are what the jobs depend on.

Today `DropOnPlatform` finds the object carrying `NormalModePlatformBarrier` and calls `MoveOver` twice toward the platform's x plus 1.3. It then taps the catch button and samples the claw's lowest point for up to 100 steps of 0.02 s. The platform keeps moving while the claw travels, so the 1.3 offset is measured from a position that is already stale. Depending on timing, the claw lands on the platform's edge, on the plushy that rides in its middle, or on neither. The two `System.Console.WriteLine` calls in the transparent test look like leftovers from chasing exactly this.

I want a fixed drop point that does not depend on timing, with the platform brought to it. I'll park the claw at x 4. Then I'll wait in 0.02 s steps until the platform, projected half a second ahead at `NormalModePlatformBarrier.TOP_SPEED` in its current direction, sits within 0.1 of x 2.7. The direction comes from `getState()` compared with `PLATFORM_STATE_MOVE_RIGHT`. That way the edge, not the middle, is under the claw when it arrives. I'll keep the component reference and read `transform` from it, so the returned platform top still uses `PLATFORM_HEIGHT / 2`. Chasing the platform with `MoveOver` would be the other option, but the claw's own travel time makes that the same race as before. The wait loop is capped at 1000 steps so a platform that never lines up still gets the claw dropped instead of hanging the test. I'm doubling the catch loop to 200 steps because a transparent claw falls past the platform and needs longer to finish catching. The thresholds in the transparent test stay as they are, and the prints go.

With the helper steady, I'll add the job tests. For the coin, catching at the first coin's x should print "sound: power up". It should leave one credit caught and one coin, leave tries and plushies untouched, and make the win read "CREDITS WON: 3+1" with 4 credits saved. For the rate prompt, a theory over Yes, Later and Never checks that the fifth win shows the prompt and that only Yes opens the market URL. It also checks that the prompt closes without a scene load, and that the show flag and game count end as expected: "disabled" and 5 for Yes and Never, empty and 0 for Later.

For the underlying rules, a `WinNow` helper removes hearts through `Tries.decrease()`, sets one plushy left and decreases the count, then waits and shows the screen. The credits theory pins the sums: 3, 1, 11, and on level 11, 15 and 13. It also checks star count, the saved score, and that level 11 has no NextLevel. The bonus test fills the caught set and the perfect scores. It expects "3+50+50", both badges, the bonus plushy and 103 credits on the first win, then a plain 3 and 106 after playing again.

The catch-area theory moves the target 0.3 or -0.3 from the claw, which should be caught, and 0.45, which should return empty, against the 0.35 reach. It reads the claw and plushy states after 1.6 s. The two pause tests pin the edges. Pausing before start and tapping Start resumes READY, and a second tap starts play. Once the game is over, neither the pause button nor going to the background brings up `PauseMenu` or changes `Time.timeScale` from 1.

Some of these probably depend on scene building elsewhere. I'm making the hint boxes triggers so falling balloons and plushies pass through them, and giving the carousel horse a saddle-sized box. Other modes' tests still need a look after that.